Assigning the ConversionTableModeType property on an item before anything has read it throws a null reference exception. Writing to the property should work whether or not it has been read, so callers don't have to touch the getter first just to set a value.

The ConversionTableModeType getter fills _ConversionTableModeType lazily from CreateConversionTableModeType<int>(). The setter, though, writes value.Value straight into _ConversionTableModeType.Value. If no read has happened yet, the field is still null and the assignment throws. The doc comment even records this as a requirement that callers read first. That is a trap. I'll make the setter go through the property getter instead of the field, so the cached argument is created on demand and then written to. I prefer this to duplicating the null-coalescing create in the setter, because the lazy initialisation stays in one place. I'm also keeping the existing write-into semantics rather than replacing the cached instance with the incoming object. The argument is bound to Arguments[Offset], and swapping it out would probably break that binding.

The summary comment needs updating to match. One edge case stays as it is: a null value passed to the setter still fails on value.Value. A test should set the property on a fresh instance with no prior read, then read it back and check the value landed in the underlying argument slot.